In the SpO2 view, the math graph stays empty while the board streams: whatever rows and expressions are picked in the math window, nothing is plotted on its Opr1 curve, although the ADPD slots' values are arriving and showing on the multi-slot curves. The math graph should follow the slots' plotted samples during play, as users expect from the other views, and the SpO2 view's test should prove it.

Today the SpO2 view's multi-slot update puts each ticked slot's channel values on the multi-slot curves and the SpO2 signal on the filtered curves, then handles the device's SpO2 result and RoR curve. The values never reach the math operation, so the math graph gets no points. The ADPDCL multi-slot update has the same gap. I plan to feed both at the same point, right after the sample index advances: hand Multi_plotData and the two channel arrays to m_Operation, compute its sources and expressions, and pass each expression's result to m_MSoperation.Update_MSoperationGraph. This follows the math window's own API rather than computing sums in the view. The view's setup also needs to stop the math graph before starting it, as ADPDCL probably does, because a sample handed on after the last Stop rebuilds the curve and a lone start would add a second one.

In the SpO2 test I open the math window with btn_MathGraph before Play and point both rows at S1_A, so the expected result is simply twice slot A's plotted sample, probably through the default operation. After the existing waits and checks, I read the Opr1 curve from zedGraph_MSMath by reflection on GraphPane. Selecting it with Single also pins that only one Opr1 curve exists.

The two curves need not start at the same index, so I compare them backwards from their last points: for each of opr's points, the value must equal 2 times the matching point of pane.CurveList[0], to six places, with more than 10 points required. Afterwards I close MSGraphMath.Instance so it does not affect the logging part of the test.